When the player takes a hit while standing on a one-way platform, the player drops through the platform and falls. A hit should leave the player standing where they are, on that platform or on any other ground. The invulnerability window after a hit should still block further damage as it does now.

At present, FlashAndInvincible grants the roughly 0.6 seconds of invulnerability after a hit by disabling the player's Collider2D. With the collider off, nothing holds the player up, so they fall through a platform they were standing on. What I actually want is to ignore hits during that window, not to leave the physics world. I'll add a private flag that is set for the duration of the flash. OnCollisionEnter2D skips enemy and enemy-bullet contacts while the flag is set, and TakeDamage yields early on it the same way it already does at zero lives. The collider stays enabled the whole time. I'll also drop the extra PlayCollisionSound call in the collision handler, probably because TakeDamage(true) already handles that sound.

For the test, I'll extend the platform theory. After the player settles, at y = -1 when passing Up and -3 when passing Down, I spawn a walker's bullet on the player and run 60 frames. Then I assert that life is 2 and that y has not changed. Since the collider now stays on, the StageTests Touch helper has to wait a little longer, 45 frames, so that invincibility has fully ended before the next touch.